The shape code no longer builds. The symbol type enumerations and related enums were renamed to PascalCase names: SymbolType now has Normal, OpenCorners, SquareRound and RoundedCorners, and LineStyle has Round. Any code still using the old names fails to compile. The square thermal geometry selection must use the new names and keep drawing each variant as before.

The geometry switch chooses a builder from m_symbol.Type. Today it matches SQUARE_THERMAL, SQUARE_THERMAL_OPEN_CORNERS, SQUARE_ROUND_THERMAL and MOIRE. Those members are gone now that SymbolType has been renamed, so the file no longer compiles. I'll map each case to its new name and keep its body unchanged. Normal goes to GetSquareThermalGeometry, OpenCorners to GetSquareThermalOpenCorners, and SquareRound to GetSquareRoundThermal. RoundedCorners still goes to LineThermalFactory. The old MOIRE name doesn't obviously match the RoundedCorners branch, so I'll confirm in the enum definition that the underlying meaning of each member was kept. If it wasn't, a symbol could quietly get the wrong geometry. Types not in the switch still return null.

The same rename reaches other code. The oblong thermal code needs LineStyle.Round and RectangleThermalSymbol.SymbolType.Normal. A designer file needs the list view's ListViewCursorState.Default. I'll search the project for every remaining old member name. A test should build one symbol of each SymbolType and check that the matching geometry is returned, and that a type outside the switch still gives null.